Every test starts the app in the same process, so state from one test leaks into the next: the trial flag, the static screens and lists on the main activity, and the settings. Starting the app also sometimes returns before startup has finished. Each test needs a clean, fully started app so that the navigation, plan and account tests are reliable.

Today the start helper resets only bCanRun, bFirstRun and bPermissionsRun, installs and starts the host, then pumps the message loop once. The main activity keeps homeView, planView, designView, designList and presentationList in statics, so a later test can reuse an earlier test's fragment. A test that turns off bIsInTrial, or changes App.Settings, also carries that into the next test. A single pump is probably not enough for the permission grant and the rest of startup to set bCanRun, so tests can begin before the app is ready.

I set bIsInTrial back to true, clear those five statics, and give the app a new AppSettings before installing the host. After Start, I pump in a loop until bCanRun becomes true, using longer pump arguments. The loop stops after 50 tries. That limit matters for the test that denies permissions: bCanRun never becomes true there, and it must still get control back and see "Permissions Needed". Tests such as J2 and the plan tests should then pass in any order.